The context menu item's "any sub-item checked" indicator gets stuck. Once it is set, it never clears, even after every child is deselected or unchecked. It also ignores plain menu items that are checked. The indicator should always match the children's current state. It should be true when any child is selected, checked, or has a checked descendant, and false when none is.

Right now RefreshSubItemSelection walks the items. It sets IsAnySubItemCheckedProperty to true on the first one that is an SiISelectable with IsSelected or an SiISelectableSubItems with IsAnySubItemSelected. When nothing matches, it just falls through, so a true left over from an earlier refresh stays. The nested branch has a second problem. It checks a child LanreLixContextMenuItem's stale IsAnySubItemChecked, calls the child's refresh, and then sets true anyway, without reading what the refresh found. A child that was checked but has since been cleared therefore keeps the parent marked. On top of that, an ordinary MenuItem with IsChecked set is never counted.

I'll add a MenuItem.IsChecked test to the first condition. In the nested branch I'll keep the pre-check, refresh the child, and re-read its flag, setting the parent and returning only if the flag is still true. After the loop, the method sets the flag to false explicitly. I'm not resetting to false at the top, because setting it twice could fire extra change notifications. The early-return shape stays. The doc comment needs updating to match, since it currently says an earlier true stays.

Tests should cover clearing the last checked child, which must reset the parent to false. A checked MenuItem must set the parent. A nested item whose descendants were all unchecked must also let the parent reset.